The character effect manager still registers the strong buff under the key YMET_STRONG. The effect type enum now names that buff YMET_POWERUP, so the registration no longer matches it. The buff should be registered under the current name, so that whatever triggers a power-up finds its effect again.

YMCharacterEffectManager fills its _Effects dictionary with one ScriptableObject instance per YMEffectType. The strong buff, a YMStrongBuffEffect, is still keyed as YMEffectType.YMET_STRONG. The enum now calls this buff YMET_POWERUP, so that key is stale. Either it fails to compile, or it points at a value that callers no longer use. In both cases, a lookup by the new name would not find YMStrongBuffEffect.

The smallest fix is to change the key to YMET_POWERUP and leave the YMStrongBuffEffect class name alone. Renaming the class would reach into asset references and other files for no real gain. I still need to search the project for other uses of YMET_STRONG: switch statements, table data, and the saved or network values that map to the enum. The numeric value may have changed, so persisted data probably needs a look too. A test should pin down that looking up YMET_POWERUP in the manager returns a YMStrongBuffEffect instance.